The game's scripts for creatures, bombs and screens, such as movement, scareManager, bombScript, badguyAI and ArrowManager, have no tests. Each new test would need to build its own small level by hand, with a camera, boxed physics objects and screen positions for mouse input. The shared test base should make this short and consistent, so that these behaviours can be covered without copying setup code.

The abstract Game base class now offers Find, which looks up a scene object by name, and a Drag helper for mouse input. It has nothing for loading a level with a scene that the test builds, placing a physical object, or turning a board point into a screen point. The creature, bomb and screen tests all need a level loaded with a camera placed above the board, so that Camera.main works for input. They also need crates and enemies that have a renderer, a collider and a rigidbody. I'll put a Level helper on the base. It sets Engine.buildScene to make a "Main Camera" at (0, 10, 0) before it runs the test's build code, and then loads "level_01". I'll add a Box helper as well.

Pointer maps a board point (x, 0, z) through Camera.main.WorldToScreenPoint. That keeps mouse coordinates in board terms and stops bomb tests from hardcoding pixels. It relies on Level having created the camera first. Positions come out of physics as floats, so exact equality is brittle. AssertAt instead checks that the distance is within 1e-3 and gives a readable message when it fails.